A reference-line command can be enabled or disabled wrongly, because its enabled check reads the joint location from a different side of the reference line than the command itself uses when it runs. Also, after the command swaps in a new reference line, the old selection is kept alongside the new handle. The selection should afterwards hold only the new reference line.

The Enabled update takes the Location from referenceLine.NoSideSignificance, and a comment there admits that Execute reads it from ArrowSide. The two can disagree. When they do, the command becomes available where Execute would not behave as expected, or it stays greyed out where it could run. The other two conditions already test ArrowSide.WeldSymbol. So the cleanest fix is to read Location from ArrowSide too, which makes the whole guard describe one side, the same side Execute uses. The alternative is to change Execute to read NoSideSignificance. That would alter how Execute behaves rather than just bringing the availability check into line with it.

In the replacement path, newSelection is a copy of window.RootContext.Selection with the new handle appended. That copy probably still holds the old reference line handle, which no longer belongs to the presentation. I'll build an empty list, add only newReferenceLineHandle, and still assign the whole list back instead of editing the selection in place. One edge case: TryGetReferenceLineHandle's result isn't checked, so if it fails the new selection holds a null or default handle. That needs a look. Tests should cover two things. First, Enabled should follow ArrowSide.Location. Second, after Execute the selection should contain exactly the new handle.